The level map setup in GameMap uses local variable names that say the wrong thing. `totalRanks` actually holds a level count. `xPosition` is the vertical coordinate that tiles, headers and the footer are stacked along. `m_mapButtonNumber` is a plain local even though the `m_` prefix suggests a member field. This makes the layout code easy to misread and risky to edit.

I'd like names that match what each value means, with no change at all to how the map is built or laid out. Other scripts have similar misleading local names and should be tidied the same way.

The map-building routine works like this. It takes the unlocked level count from `mainBoard.getLevelsUnlocked()` and rounds it up to a whole number of ranks of `totalTilesPerRank` tiles plus one. It derives `totalSlides` from that count, then walks a running coordinate up from -2.5. For each rank up to the ninth it places a `MapHeader`, and for each slide it places a `MapTile`. It numbers every `MapButton` sequentially and reads its unlock state from `gameData.levelIsUnLocked`. It uses the running coordinate to set `bottomBound` before the loop and, finally, `topBound` and the `levelFooter` position.

Every one of those positions is built as `new Vector3(0.0f, xPosition, ...)` or, for the footer, `new Vector3(0.0f, xPosition-2.5f, ...)`, so the value named "x" is really the y component. The value named `totalRanks` is compared against tiles per rank and divided by tiles per slide, so it is a level count, not a rank count. The separate `currentRank` counter is what actually tracks ranks. `m_mapButtonNumber` is declared inside the method, so the member-style prefix is simply wrong. Together these names make the arithmetic look inconsistent even though it is internally coherent.

I'm treating this as a pure rename: `totalLevels`, `yPosition` and `mapButtonNumber`. The code has other things that invite touching, but I'm leaving them exactly as they are so the change stays reviewable as behavior-neutral. One is the `Mathf.FloorToInt` around what is already an integer division. Another is the `Count > mapButtonNumber` guard before indexing `levelIsUnLocked`. A third is the literal offsets 0.82, 2.08, 5.0 and 5.5. Restructuring the loop or extracting constants would mix intent with behavior, and that is a separate piece of work.

The main hazard with renames in a MonoBehaviour is collision. If GameMap already has a field called `yPosition`, `totalLevels` or `mapButtonNumber`, the new local would silently shadow it. That still needs a look before I commit to these names. I also need to replace every use, including the ones after the loop (`levelFooter`, `topBound`), so no stale identifier remains. The string `"mapButton" + mapButtonNumber` is used as the GameObject name and probably looked up elsewhere. Its value must not change, only the variable feeding it.

The same kind of cleanup applies elsewhere. In TargetObj, `getTargetValue` reads like a method name and becomes `targetValue`. In TextDictionary, the snake_case `get_value` becomes `textValue`. In MainBoard, `p_levelNumber` is a local with a parameter prefix and becomes `nextLevelNumber`, which also says it is `selectedLevel + 1`. In GameBoard, the local `p_need2reset` is easily confused with the real `p_need2reset` parameter of `destroySameDices`, so it becomes `need2reset`. Each of these is local to one method and has no behavioral effect. I'll check that none of the new names clashes with an existing field in its class.

For verification, a test should pin down that the generated map is identical before and after. That means the count of headers and tiles for a few unlocked-level values, including ones at and just past a multiple of `totalTilesPerRank`. It also means the exact header, tile and footer y coordinates, `bottomBound` and `topBound`, and each button's name, `levelNumber` and `isUnLocked`, including buttons beyond the end of `levelIsUnLocked`. For the other scripts, target text and done state, dictionary lookups, level unlocking after a win, and the reset decision for matched dice should all behave as before.